The example that walks through property-node decomposition runs the same long container query twice. One copy finds the preamble parts and one finds the postamble parts, each filtered by whether the part's "UdrNamespace" metadata matches the UDR class. The method call is also printed with its own hand-built Console line instead of the way the other nodes are printed. This makes the example harder to read than it should be for people learning the flow. It should read cleanly and print the method call like everything else. The parts found and their order of use must not change.

Right now the decomposition walk-through calls container.GetExports with IUdrPropertyNodePreamble and IDictionary<string, object> metadata. It keeps the exports whose "UdrNamespace" entry passes udrClass.IsOfUdrNamespace and calls Decompose on each export's Value. A few lines later it repeats the same expression with IUdrPropertyNodePostamble. The only difference is the interface type, so the loop bodies carry noise about Lazy values and metadata casts that has nothing to do with what the example is meant to show.

I'll move the query into one small generic private static helper taking the CompositionContainer and the NIType UDR class. It returns the matching part values as IEnumerable<T>, so both loops call Decompose straight on the part. I'm choosing a generic helper over two type-specific ones because the logic is the same and only the export contract varies. Putting Select(part => part.Value) inside the helper keeps the loops as plain as the rest of the example. The filter and the metadata cast stay exactly as they are. Parts missing the key would still throw, and parts are still visited in the order GetExports yields them. Because the enumerable is lazy, each part's Value is created only as the loop reaches it, which matches the current behaviour of touching .Value inside the loop.

For the "then" line I'll use the existing PrintNodes helper with a one-element array holding methodCall and the "  then " prefix. I still need to check that PrintNodes shows the input-terminal wiring the same way the hand-written line did ("name <- connected terminal"). If it formats differently, the console text changes slightly, and for a demo that's acceptable as long as it stays consistent with the other node printing.

Nothing outside this class has to change. The file probably already imports System.Linq and the composition namespace, since GetExports and Where are already used. A check should confirm that the same preambles and postambles run for a given UDR class. It should confirm that a part from another namespace is still skipped, and that the final MethodReturnedError output line is unchanged.